The Blu book's scrip alert on a basket opens a window that accepts only alerts, not the row's scrip. The line book's alert command for a line is not mapped to any window here. Both should open the scrip alert window, populated with the row's scrip.

Today this command-to-window table maps BrineLor.BluScripAlert__ to BluCreateScripAlert. As I understand it, that window works only on alerts, so the basket's scrip never reaches it. The table has no entry for "BookMultiAlertsCommand", which the line book's alert path has been sending with a line as the parameter. I will point both keys at CreateScripAlertWin, the window that takes a row's scrip.

I am reusing that window rather than making BluCreateScripAlert accept a scrip, because the scrip handling already exists there. The line book's key stays a string literal, because I know of no BrineLor constant for it. Two keys will now share one window type, so any reverse lookup from type to command needs a look for ambiguity. The line book's selected-lines helper is also being reworked to go through the Blu alert view model instead of sending this command, so I still need to check which callers send "BookMultiAlertsCommand". A test should pin down that both keys resolve to CreateScripAlertWin, and that the window receives the basket's or line's scrip.